When physics runs automatically, the AI snake never recovers from getting stuck. In that mode the stuck-time tracking in Update never runs, so the head's horizontal direction is never flipped. Stuck detection should keep working whether physics is stepped by hand or not.

Update currently starts with an early return whenever Physics.autoSimulation is true. That guard is meant to stop movement from running in both Update and FixedUpdate in one frame. But it also skips the stuck tracking that comes before the movement code. That tracking adds to _stuckTime when the head's z position changes by less than 0.05 in a frame, resets it otherwise, and stores _prePos. In auto-simulation mode _stuckTime and _prePos go stale, so the flip that happens past 0.1 s never fires. I'll move the guard so it sits after the _prePos update and before the active block. Stuck tracking then runs every frame, and movement is still limited to one path.

I'm not putting the tracking in FixedUpdate. The 0.05-per-frame check is tied to per-frame movement, and whatever path consumes _stuckTime in auto mode still needs a look. A test should check that in auto-simulation mode a stationary head builds up _stuckTime past 0.1 s, and that movement still runs only once per frame.